The base database object types, the single object and its collection, have been moved out of the business-logic namespace into a separate business-objects namespace. The main form's search handlers still name the old location, so the main application no longer compiles. Both the "search for all" dialog and the "search for test cases" dialog must keep working as before. Each one reads the current tree selection and, when a found item cannot be selected, walks up its parents until one can. The file's pile of stale using directives should also be trimmed so only what it needs remains.

Both search handlers follow the same pattern. They open a dialog: SearchForAllForm in one case, SearchForTestCasesForm in the other. They read MainTree.TreeView.CurrentSelectedObjects into a variable that is typed with the fully qualified DBObjectBaseCollection name. After the dialog returns OK, they climb ParentHierarchyItem. At each step they cast the parent to a fully qualified DBObjectBase and pass it to SelectOneObjectIntelligent, returning as soon as that gives a non-empty list. The "for all" variant also passes the first selected object, cast as IHierarchy, into Initialize.

The trouble is that those fully qualified names point at SybeNix.Runtime.Code.BusinessLogic.Base. That is no longer where DBObjectBase and DBObjectBaseCollection live, so all four references fail to resolve. The fix is to point them at SybeNix.Runtime.Code.BusinessObjects.Base. The IHierarchy cast stays as it is, because it still lives under BusinessLogic.Hierarchy.

I could add a using directive for the new namespace and shorten the names, but I will keep the fully qualified form. This code was written that way on purpose. The file imports many SybeNix namespaces, and spelling the names out avoids any chance of ambiguity with a same-named type pulled in by another using. Keeping the existing form also keeps the edit small and easy to check. I will leave the using for SybeNix.Runtime.Code.BusinessLogic.Base in place. Other types in this partial class probably still come from there, but that needs a look before I assume it can go.

While I am here, I want to drop the usings the file does not need. The candidates are AppVersion.Resources, Main.Core, Main.Dashboard, the two additional-object search namespaces under Search.ForTestCases, Search.Results, BusinessLogic.DataFields, TestCaseExecution, NetHostInteraction and Ui.SpecialTray. Some of these may have moved or disappeared in the same reorganisation, and others are plain leftovers. This file is only one part of a partial form, so I have to make sure nothing else in it still relies on one of them. The compiler will tell me, so I will remove them and rebuild rather than guess.

Other files move along with this one. Another part of the main form drops its using for SybeNix.Main.ResourceStrings. Another file needs SybeNix.Main.UI.Main added to pick up a type it now depends on. The rest of the solution probably has more references to the old base namespace. I will search for BusinessLogic.Base.DBObjectBase across the projects instead of trusting that this file is the last one.

One edge case is the parent walk. The behaviour has to stay the same: if the found item itself cannot be selected, each ancestor is tried in turn. If the cast to DBObjectBase gives null for some hierarchy item, SelectOneObjectIntelligent gets null, just as before. I am not changing that path. Another is an empty selection: the "for all" handler still guards with selected.Count > 0 before indexing.

Tests should first confirm the solution builds with no unresolved types. Beyond that, a check of both search dialogs should confirm that choosing a result selects it in the tree. It should also confirm that when the result itself cannot be shown, the nearest selectable ancestor gets selected instead.